The scrolling list component exposes an "Items per row" setting in the inspector, but the list is meant to show one item per row. The option suggests a grid layout the list probably does not provide, and a wrong value skews where scrolling to an item lands. The list should be plainly single-column, and scrolling should land on the requested item itself.

Right now ScrollTo takes the row height from itemTemplate's sizeDelta.y. It counts rows as Mathf.Ceil(_numItems / columns), and finds the target by integer-dividing index by columns. So with columns above 1 it scrolls to the item's row rather than the item. I doubt the rendering side lays items out in a grid, so the field is probably a leftover. A value of 0 would also divide by zero. Guarding the value would keep a setting nothing uses, so I would rather drop the columns field and its tooltip. Then the scrollable height is _numItems times the row height minus the ScrollRect's height, and the target top is index times the row height plus offset. The doc comment should also say "the item" instead of "the row holding the item".

The clamp stays. When scrollable is zero or less, the target stays 1, the top. A negative offset still leaves a margin above the item. Before removing the field I still need to check whether any other code or prefab references columns; stale serialized values should just be ignored. A test should check that for N items of height h in a view of height v, ScrollTo(i, d, o) aims at Clamp01(1 - (i*h + o)/(N*h - v)). It should also check that a list shorter than the view aims at 1.